The BYK spectro driver can keep and report stale or partial readings. If a measurement comes back without complete data, the previous result stays available and the measurement may still be reported as successful. Captured process output can also be cut short. Incomplete measurements should be reported as failures with no leftover result.

Today, in both the initial read path and the measurement-completion path, `_lastMeasurement` is only assigned when the data is complete. Otherwise nothing happens. So an older measurement survives, and the completion path still fires `MeasurementFinished` with `Success = true`. In the first path I clear `_lastMeasurement`. In the second I clear it, log "byk: incomplete measurement data", raise `MeasurementFinished` with `Success = false`, and return early so the success event never fires. Consumers then see one clear outcome.

The process-reading helper sets `isDone = true` on every `OutputDataReceived` callback. The first line of output therefore ends the wait and the rest is lost, which is probably a source of the incomplete data. A null `args.Data` marks the end of the stream, so that is where `isDone` should flip. Non-null lines keep being appended with "\r\n".

Tests should cover three things. An incomplete reading leaves `_lastMeasurement` null and raises exactly one failed event. A complete one still reports success. Multi-line output is captured in full.